The tile size of 3 world units is written as a bare literal in many client places: terrain position and size conversion, map bounds, cutout tile steps, and build snapping and footprint math. The 0.75 snap grid is hardcoded the same way. Anyone changing or auditing the tile size has to find every copy, and missing one quietly breaks the alignment between terrain, bounds and placement. The tile size should be defined in one place so all of these conversions agree.

In this terrain component, GetPosition divides the transform's x and z by 3 and rounds to the nearest tile. GetSize does the same with the terrain size. The setter multiplies tile counts by 3 to set terrainData.size and transform.position, keeping the y values. Nothing is wrong today, because every site uses 3. But the same number also appears in the map bounds setup, in the cutout's tileTransX and tileTransZ vectors, and in the build placement snapping and footprint offsets. These all assume one tile is 3 units, and nothing ties them together. A tile constant on Tile, named Tile.SIZE, is the natural owner, since Tile is the type these conversions produce and consume. I'd rather use it than a local const in each file, which would just copy the problem.

I'm swapping the literal for the named constant without changing any numbers, so rounding with Mathf.RoundToInt and the division of floats behave exactly as before. The 0.75 snap grid in build placement matches NavCell.Width, so I use that there. The 0.5f * 0.75f inset in the bounds I leave alone for now. The comments that mention 3 units still describe the value correctly. A test should check that GetPosition, GetSize and the setter round-trip tile coordinates, and that build snapping lands on the same positions as before.